In the message viewer, script markers are not reliably cut when a message is normalised, so "<st>" codes can stay in the page. Leaving through the handler that stops the sound skips the cleanup that destroys a self-destroying message. The HTML save dialog keeps the previous file name, so cancelling can still write to it.

The loop over Array.ArrayScripts calls RichTextBoxShow.Find with each ScriptCadena and ignores the result. It then counts on Find having left the match selected, because it logs SelectedText to RichTextBox2 and calls Cut. If that selection is not in place, the wrong text or nothing is logged and cut, and the marker survives into the page. I will pass Find's returned index and the string's Length to Select, so the selection is set explicitly. What happens when Find returns -1 still needs a look. A test should encode a document full of script codes and assert that the decoded page contains no "<st>".

The handler that stops the audio when Sounds.HaySound is true, probably the Salir menu item, only stops the sound. I will have it also call ToolStripButtonClose_Click with the same sender and e, so both ways out share one cleanup path instead of a copy. The test should close the window this way after choosing destruction on window close, then check that rTXT is empty and enabled and that document.html is gone. For the HTML save, I will clear SaveFileDialog1.FileName before ShowDialog, as the other save dialogs are being changed to do, so Cancel leaves the name empty and the Try fails without writing.